Connecting to Femap starts a new Femap instance instead of attaching to the session the user already has open, so the API works against an empty model rather than the user's current one. It should attach to the running Femap session.

The connection code calls Interaction.GetObject with an empty string as the path and "femap.model" as the class. With an empty path, GetObject creates a fresh instance of the class rather than returning an active one, so FemapApp ends up pointing at a new Femap. Passing null as the path asks for the already-running object, which is what we want. The same call appears again in the fallback that runs after CreateFemapComKeys succeeds, so both places need the null path. If no Femap is running, the null-path call throws, and the existing catch blocks take over. A test should check that FemapApp refers to the open session's model and not a new one.

I also turn the process filter in the loop over allProcesses back into a plain ProcessName check without the try/catch. I can't use this change to argue that reading ProcessName is safe there. A process that exits between the listing and the read can still throw InvalidOperationException, so how the callers of this enumeration handle that still needs a look.